Some scripts wrapped by the initialisation proxy need a bit of setup that must happen exactly when their turn in the initialisation order comes, right before they start, not earlier when the scene wakes. Today there is no way to attach such setup. Code like the scene's ad set-up needs it to start in the right order.

Right now, when the proxy's turn comes, `startInitialising` only sets the target's `_pInitialisationState` to INITIALISING and calls `OnStartInitialising`. A caller that builds a proxied script through `TryCreate(script)` cannot run anything at that moment. Awake is too early, because the manager has not reached the target yet. Putting the step in the target itself would tie general set-up code to one script. So I will add a `TryCreate` overload that takes an `Action` and keeps it in a field. `startInitialising` will invoke that action first, then change the state.

The overload calls the existing `TryCreate(script)` and attaches the action only when a proxy comes back. If that returns null, which probably happens when the script is already proxied, the action is dropped. Callers should be aware of that. I invoke the action with `?.` so proxies made without one behave exactly as before. The overload also takes a dependencies array. For now it is only documented: these are scene objects the target uses, and they wake with the scene, so the proxy does nothing with them. The file needs `using System` for `Action`. A test should check that the action runs once, before `OnStartInitialising`, and that the plain path is unchanged.